The test scenes we build for the Bedroom and Levels have a shop prompt, but nothing in it can actually be bought. There is no store manager among the managers, the shop has no candy-pack buttons, and the purchase effect has no flying gummy or life icons to play. So no test can walk a player through pressing a pack, paying or not paying, and then checking the balance and the prompt. The built scenes should let a test press the 10-gummy pack and see the real purchase flow and its effect run, as they would in the game.

Today the Managers object gets PlayerManager, LivesManager, Common and EffectsManager, and no IAPManager. The canvas gets a PurchaseFX that only has its placeholders filled, so its gummy and life prefab fields are left as whatever the placeholder filler supplies. CommonUI builds its prompt panels by reflection, but the shop container has no children at all. A test that opens the shop prompt has nothing to click, and even if it called the store directly there would be no store object in the scene.

First, I add IAPManager to the Managers object so it starts with the others. IAPManager is also getting a real InitializePurchasing that registers the four candy packs, and ProcessPurchase and OnPurchaseFailed now call back into CommonUI. So once the scene holds the manager, the whole path from button to credit can run. Managers is made before the canvas in this builder, so when CommonUI wires its buttons, FindObjectOfType should find the store. Still, the other scene builder also calls CommonUI, and I should check whether that scene always has managers by then. I guard with a null check and add only the loader listener when there is no store, rather than fail the build.

For each pack size (10, 50, 100, 500) I add a "ShopPack_N" button under _shopContainer with two persistent listeners, in this order: OnCallback_Shop_OnPurchase on CommonUI, to show the loader, and then BuyGummy on the store with the pack as its argument. Persistent listeners, not runtime lambdas, keep the buttons built the way the editor would serialize them. I need to confirm BuyGummy exists with an int parameter and takes these exact values.

The purchase effect needs real prefabs. Each flying icon has a body holding a Rigidbody2D and PurchaseFX_GummyModule, with a Graphic child and a Sprite Image one level below it. The module's _rigid, _isLife and a single "Pop" clip in _sfxPop are set inside Engine.Build. The two icons differ only in their names and the life flag, so one helper builds both. I put the whole PurchaseFX setup in its own method because the other scene builder needs the same thing and should call it instead of its bare placeholder fill.

The tests should pin down the flow through the button, not through direct calls. They open the shop prompt, click ShopPack_10 and run a few frames. An unpaid answer must credit nothing. A paid answer must credit exactly GlobalController.quanGummiesA once, close _shopContainer, send the "Purchases" analytics event, and keep that balance after LoadPlayerData. Separate tests should cover the lives rule: too few gummies for a life opens the shop without spending anything, and full lives are not bought again.